Every chain-of-command helper on the sales order header V2 entity writes out the same walk over its hook list by hand. That walk peeks the stack, skips hooks whose type does not fit the record, moves the stack's top past the chosen hook, and falls back to the method's own body. There are well over a dozen copies here and more on the line entity. They are hard to read and easy to let drift apart. I want one shared walk that every helper uses, with no change to which hook runs or when the body runs.

Each helper in this class pulls a Stack<int> for its method, through whichever accessor that helper uses: callCOC, getCallStack, GetCoCStack or getNestingLevel on the instance, or a static getter such as getComputeExportSalesNestingLevel. It then repeats the same logic every time. Instance-bound helpers check that the stack is not empty and peek the index. They advance it while the record's type is neither equal to nor a subclass of the entry in the matching TypeList, and if the index is still below the hook list's Count, they pop, push index + 1 and call that hook. Static helpers such as computeExportSales, defaultCTQuery, areTotalsCalc and salesOrderProcessingStatusCalc skip the type filter. They do check for a null stack, and they call the hook when the peeked index is below the Count. Whenever no hook applies, each helper falls through to its Core, Inner or localFunc_ body.

The need is not a wrong result. The same ten-odd lines repeat with only the list names changed, and a fix to the walk would have to be made in every copy in this file and in the line entity. I plan to pull the walk into one internal static method, ChainOfCommand.Next. It takes the stack, the hook count, an optional type list and the instance. It returns the chosen index, or -1 when the method's own body should run. Each helper then becomes a single call plus a one-line dispatch, and keeps its own delegate invocation and return shape.

I could have put the walk on the entity classes, next to the stack accessors. But the static helpers have no instance, and the two entities do not share a base that I want to extend for this. A free-standing helper taking the stack directly fits both kinds. Passing null for the types covers the untyped static chains, so one method serves both forms instead of two nearly identical ones.

Edge cases need care so behaviour stays the same. The type filter's loop is bounded by the type list's Count, but the final test is against the hook count, exactly as before, so lists of different lengths behave as they do today. For untyped chains, the peeked index is returned when it is below the hook count, which matches the old Peek < Count test. One small difference: the instance-bound helpers never null-checked the stack and would have thrown on a null. Now a null stack means falling through to the body. I expect the accessors never return null there, but that is worth checking. The stack is still only popped and pushed when a hook is chosen, so an exhausted or empty stack is left alone.

Every accessor name in this class stays as it is; only the bodies of the helpers change. The line entity's helpers get the same treatment. There I also want getCoCCallStack and releaseCoCCallStack to forward to the entity's own __Get_Stack_For_Method_ and __Remove_Stack_For_Method_ instead of keeping a private dictionary. The new file has to sit in the Dynamics.AX.Application namespace so the helpers reach it without extra usings.

A test should register several hooks with mixed types and check several things. Only hooks whose type equals or is a base of the record's type run, and they run in registration order. After each call the stack's top sits one past the hook that ran. Once the hooks are used up, the Core or Inner body runs and the stack is untouched. For the static chains, hooks run in order and then the Core body runs. An empty stack, and a null one for the static getters, should go straight to the body.